The multi-room popup treats the ready state as a raw integer. It casts `CSystemConfig.MULTIROOM_READY` values to int when it compares the player's state, switches on a slot's state, and sends a ready toggle. This hides the meaning of the value and lets any integer slip through. The ready state should be handled as the enum end to end, so the compiler can check it and the popup code reads clearly.

Right now the slot refresh in `CUIPopupMultiRoom` switches on `nState` using `case (int)CSystemConfig.MULTIROOM_READY.NOT` and `.YET`. `OnClickReady` compares `m_cNM.GetReadyByIndex(0)` against int-cast enum values and calls `m_cNM.SendReady` with an int. The casts are only there because the network manager's ready API works in int. Ready state is really a closed set, so the cleaner fix is to change the source. `GetReadyByIndex` and `SendReady`, and probably whatever stores per-slot ready state, should take and return `CSystemConfig.MULTIROOM_READY`. Then the casts can go from the callers. Keeping ints and adding helper wrappers would just move the casts somewhere else.

In this file, the variable being switched on, `nState`, must become the enum type, or the bare enum case labels won't compile. I still need to check where it is assigned. Wherever an int comes off the wire, it has to be cast to the enum once, at the network boundary. Values outside the defined members would then reach the switch and match neither case, which is the same result the int switch gives today. Other callers of these methods in the project need the same update. A test should show that clicking ready from NOT sends YET and from YET sends NOT, and that the sprite for each slot matches its state.